In NavigationBar mode the navigation list code assumes the caption is exactly 30 pixels tall. That number is typed out by hand in the scroll-state checks and in where the scroll buttons go. Other layout code hard-codes the same figure, and also the splitter and bottom panel heights. If the caption height ever changes, these places drift apart and the scroll arrows land in the wrong spot. Every place should take the caption height from one authoritative value.

In this file, NavigationBar mode uses the literal 30 for the top of the item area in four places. Two are the checks that decide whether the group can scroll up or down, using topArea. The other two place the scroll-up and scroll-down rectangles, using topHeight. The collapsed-bounds code and the group layout code that sizes SelectedGroupHeight repeat the same 30. Nothing ties these numbers to the caption control's real height, so changing the caption height in one place would quietly break scroll detection and button placement. I'll refer to a named caption-height constant on NavigationCaption, DEF_CAPTION_HEIGHT, and make the same substitution in the other layout files. There the splitter's 8 and the bottom panel's 30 become matching constants on NavigationSplitter and NavigationBottomPanel.

I prefer a static constant over reading the live caption control's Height. Some branches run when no caption instance is involved, and the layout code already sizes by fixed defaults. A constant changes no behaviour today, since it has to equal 30. The non-NavigationBar branch still uses CaptionRectangle.Bottom, and the ItemList condition on the scroll-down button stays as it is. A test should pin down that, in NavigationBar mode, the scroll flags and button rectangles sit at the caption constant plus SelectedGroupHeight. It should also check that the group layout's SelectedGroupHeight still comes out the same as it does now.